The tutorial test for a new role currently follows the guide into the store tab and expects a "点击这里继续。" hint there, with local step s:10103 saved. That is not the flow we want covered. After the first fight, the store hint is still the first thing shown, but the next teaching happens on the battle screen, and the test should prove it appears there. A restart should resume the unfinished group rather than replay the store hint. Skipping should record the group locally, and after a skip no guide should appear on the map or in battle.

Today TutorialStepsResumeAndSkip logs in with settings-tutorial.json, shows the map and clicks the store icon. It then waits for a NewGuide clone under Store/Tab/GetCard and clicks Tab1/Button. It checks the store hint text, the "点击这里继续。" text, and that PlayerPrefs.json holds r1loacalSavaGuildAction as s:10103, with nothing submitted to the server. The restart case shows the map and expects the store hint again. It then waits 16 seconds, clicks GuildBtn and confirms. The last case shows only the map.

The wanted flow is different. The store hint comes first, but the teaching that continues the group lives in the fight. So the first run should open the store and close it with Store/Btn_Close. It should then press Map/Battle and expect a NewGuide clone after "show Battle/Level". The local step to expect becomes s:10502, which is the step reached on the battle screen. That step is still local-only, so Guide(session) should stay undefined.

On restart, the key point is that the group resumes at its first step, which is taught in the fight, not back at the store. So after "show Map/Store/Icon" I assert there is no NewGuide clone, instead of expecting the store text. The skip path stays the same: wait 16, click GuildBtn, confirm the message box, and the server guide holds "10901" under "109". I also want the local record pinned as s:109, so a skipped group cannot come back from PlayerPrefs. Whether the game writes exactly that value on skip still needs a look against the guide code. The test should state it either way.

For the final start, checking only the map is weak, because the guide now sits on the battle screen. So I go into battle and assert no NewGuide clone at Battle/Level either. This covers the case where the map stays clean but the fight still replays the teaching.

The current code copies Login into a fixed array of Login.Length + 4 and reuses that buffer across runs. The last run spells out Login[0] to Login[4] by hand. Those sequences now differ in length, so a small static With(params string[]) helper that prepends Login is cleaner and avoids stale entries in a shared buffer. No other file needs to change for this. If the live guide data does not actually move through 10502 on the battle screen, that is a game-side question the test will surface.